Tests that need to stop at the match's first-play tutorial have to copy the whole New Game → Fairplay Cup → Play → Play → wait-for-Match sequence by hand. The test helpers should offer a way to reach the tutorial screen directly, so this navigation is written once and shared.

Today `Play.ToMatch(seed, game)` runs the full path from a fresh start. It clicks New Game, picks the Fairplay Cup, presses Play twice, waits up to 5 for the Match scene, then steps twice. After that it clicks through the tutorial and waits for `Time.timeScale == 1`. The tutorial test in MatchTests needs to stop just before the tutorial clicks, so it repeats the first half of that sequence inline. I'll move that first half into its own public helper, `ToTutorial`, and have `ToMatch` call it and then carry on. That way the two paths can't drift apart.

I'm also dropping the `seed` parameter and creating a plain `new Game()`. The StoreTests callers only pass a game, so they can pass it positionally as `ToMatch(game)`. Before removing `seed`, I still need to check whether any other caller passes a seed. The MatchTests test should keep asserting that the tutorial screen is at x 0 and timeScale is 0 right after `ToTutorial()`.